After a query runs, its CSV or HTML result cannot be downloaded from this controller. The result text already sits in the user's session under its file name. Users need to fetch that file directly and be sent to login if they are not signed in.

The controller renders query results and has helpers such as InsertParameterValuesIntoQuery. The rendered CSV or HTML is probably stored in the session keyed by its file name, but I see no action in this controller that hands it back as a file. I am adding a Download action that takes the file name. It checks the "UserName" session value, the same gate the other actions probably use, and redirects to Login on MainMenu when that value is missing. It then looks up the session entry and returns the content as UTF-8 bytes with a download name. The content type is text/csv when the name ends in ".csv" and text/html otherwise.

A null fileName or a missing session entry returns NotFound rather than throwing. The main menu controller gets the same action. Its view links probably need a look. A test should cover four cases: the redirect when logged out, a 404 for an unknown name, the CSV content type, and the HTML fallback.